An IROCV placed on a conveyor in the designer doesn't work when the model is played. Parts should leave the conveyor at the IROCV's station, stay there for the IROCV's configured ProcessingTime, and then go back on the same conveyor and continue to the sink.

When the IROCV finishes a part, it builds a SimPort and calls ExternalFunction on InLinkNodes.First(). That first in-link is the ConveyorStation the IROCV is linked to. Handing the part to the station doesn't put it back on the line behind the station. So I want to reach the station's conveyor through its Line and call ExternalFunction there, so the part keeps moving toward the sink. Separately, when the node table is loaded, the IROCV gets its key and name but its ProcessingTime is never set from pTime. The time chosen in the property grid is therefore probably lost, so I'll assign it right after construction.

The conveyor side has to change as well. Its Move should hold a part that reaches the first station of an EQPPORT conveyor so the IROCV can request it. When a part leaves and it didn't come from the IROCV, the occupancy flag should be cleared. The request port type should become the ARRIVE port. The EndNode ID check should no longer cast to NWNode.

A test should build the model: conveyor, IROCV on it with a 30 s time, source, sink, and 4 parts. It should check two things. Each part's moves go to the IROCV and then Sink1. Each part's Input-to-Output time falls between 30 and 40 seconds.